Many helper calls in this module still go through short opaque names such as fil, kbs, kbh, fib, inu, hhs, jls, jrv and gxo. A reader cannot tell that one releases a counted shared-pointer base, another throws on an oversized array request, and another copies a range of shared pointers. This makes the signal/connection and shared-pointer plumbing hard to review and maintain. Each of these call sites should invoke its callee under a name that says what it does. Behaviour must stay exactly as it is, and the same helpers used across the other partial-class files should follow one naming.

This file is one part of the partial class Module1. It is full of small wrappers around boost.signals2 and std containers: destructors for variant alternatives, shared-pointer holders, allocation-size checks and range copies. Each of them delegates to a helper with a meaningless name. For example, when the count at offset 4 of a holder is non-zero, the code calls fil(_Size). The variant destroyer calls kbs on a foreign_void_shared_ptr with 0u. The allocation checks call fib() when _Count is above 0x1FFFFFFF, or above 0x9241249 in the 28-byte element case. The range copy forwards to kbh(begin, end, where).

The logic is fine. The problem is readability. Anyone tracing a lifetime bug in connection teardown has to jump into every callee to learn what it does. I want to rename the callees so each call site explains itself. fil becomes ReleaseCountedBase, kbs becomes DestroyForeignSharedPointer, kbh becomes UninitializedCopySharedPointers, and fib becomes ThrowBadArrayNewLength. inu becomes ForcedReturn, hhs becomes AllocateAligned for the byteCount >= 0x1000 path, and jls becomes AllocateNodes. jrv becomes ConnectionBodyDecrementSlotRefcount, and gxo becomes ConnectionListDestroy. I choose each name from what the call site does, such as the refcount test, the bound check or the allocation threshold, and from the types it passes.

Another option is to leave the callees alone and add comments at each call site. That repeats the same explanation dozens of times and goes stale. Renaming the definition once and updating every caller is cleaner. Because Module1 is partial, though, the callers are spread across several files. ReleaseCountedBase, DestroyForeignSharedPointer, UninitializedCopySharedPointers and ForcedReturn all appear in the sibling files too. Those files need the same renames in the same change, or the build breaks on unresolved names. I am renaming the other helpers there at the same time, including fpe, jef/jee, kbw, jzq and pbq/pdm. The definitions themselves live in files I still need to open and rename.

The main edge case is overloading. Several wrappers here share names, such as the two jpi overloads, one of which takes a random_access_iterator_tag. A new callee name must not collide with an existing method that has a compatible signature, or overload resolution could silently pick the wrong target. I need to check that none of the chosen names already exists in Module1 with parameters that could bind these arguments. That matters most for short generic names like ForcedReturn and AllocateNodes. Function-pointer uses such as &lni in _atexit_m also count as references and have to follow the rename.

Nothing else in these bodies should change. The offset reads stay the same, the `!= 0` guards stay, and the thresholds stay. The default branch keeps its pending loop, 20 - logical_which for logical_which in 2..19. So the order and number of ForcedReturn calls is identical, with the pending count followed by one more after reading fallback. The *(sbyte*) reset at offset 12 still happens before the refcount decrement.

Since this is a pure rename, compilation is the main check: every caller across the partial files must resolve to the intended method. Beyond that, the existing tests for connection disconnect, signal destruction and vector growth of shared pointers should pass unchanged. A focused test could pin down that destroying a variant holding a shared_ptr releases exactly one reference. Another could check that an oversized count in the size check still throws. Both confirm that the renamed targets are the same functions as before.